The appointment data service contract cannot do several things the clinic screens now need. It cannot report which navigation pages a clinic room uses, or which pages another room of the same clinic already holds, and it cannot save a room's pages. It also cannot record a family's check-in and check-out times for appointments, or return a clinic's day summary of scheduled, checked-in, in-progress and completed appointments. These operations need to be exposed so room setup, front-desk check-in and the daily overview can work.

The IAppointmentDataService contract ends with GetAppointmentsCountByCustomDateRange. It has nothing for clinic-room navigation pages or for appointment check-in and check-out times. The model classes for these are coming in: NavPagesByClinicRoom, AppointmentTiming and a GetByClinicID on ClinicAppointmentSummary. All of them call through DataServicesFactory.GetAppointmentDataService(), so the contract needs matching operations.

I am adding five OperationContract members. GetNavPagesByClinicRoom returns every page with Selected and InUse set. SaveNavPagesByClinicRoom takes only the page IDs and replaces the room's set with them, so the caller filters on Selected itself rather than sending the whole objects. CheckInAppointments carries the FamilyID; CheckOutAppointments does not. GetClinicAppointmentSummary takes a clinic and a day.

The proxy class in the ProxyService namespace implements the interface, so it needs a pass-through for each new member. The server-side implementation also has to exist, and that still needs a look. Tests should check four things: saving with an empty list clears the room's pages, InUse reflects only other rooms of the same clinic, the summary counts a checked-in but not checked-out appointment as in progress, and a checked-out appointment counts as completed.